The per-picture cache of keyword text on InstanceExecutor has an opaque name, `yu`. So do several neighbours, such as the `yv` overloads, `yt` and `bfi`. That makes the keyword add, remove and replace paths hard to read and review. Give these members descriptive names, and keep the comments that refer to them accurate. Behaviour must not change.

In this file, the keyword methods all end the same way. The add path, `XetKeyword` (which removes a keyword from IPTC_Keywords and the index) and the replace path each check whether `yu` holds the PictureFile and, if it does, remove that entry. The add path returns early on an empty word with no extra list, so it never touches the cache in that case. The replace path drops the entry even when the old value was not present. `yu` is an internal `Dictionary<PictureFile, string>` on InstanceExecutor. It probably caches each picture's keywords as text, and these removals invalidate it. The name hides that purpose, so I'm renaming it to `keywordsTextCache`.

This is a pure rename. The ContainsKey/Remove pairs keep their shape, and I'm not tightening them to a single Remove call, so the change stays purely mechanical. The comments that mention "the yu entry" change along with the code.

The field is internal, so every reader and writer in other partial files has to move too. That includes the constructor reassignment and whatever fills the cache, which still needs a look. The renames of `yt`, `yv` and `bfi` ride along elsewhere. The build is the main check, since behaviour is unchanged. A useful test asserts that after adding, removing or replacing a keyword, the cache no longer holds that picture.